Tab colouring for validation results is unstable. When a second error or warning lands on a tab that is already pink or yellow, the tab turns white and looks clean. Tabs should keep their highlight, and pink tabs 0 and 1 must still block the check.

In the loop over the level pairs, a level-2 entry turns a tab pink only when it is not pink yet. A level-1 entry turns it yellow only when it is white. Every other case falls into a bare else that sets the tab white. So a level-2 entry on a tab that is already pink resets it to white. A level-1 entry on a yellow or pink tab does the same. Probably several entries can resolve to the same tab, and the result then depends on their order. That also affects the check that follows, which returns false only when TabStrip[0] or TabStrip[1] is pink, so a lost pink lets that check pass wrongly.

I am narrowing the final branch so it only whitens a tab for levels other than 1 and 2. The existing guards on the pink and yellow branches stay as they are. This means a yellow tab is not downgraded, a pink tab is not overwritten by a level-1 entry, and a repeated level-2 entry leaves the tab pink. I considered dropping the guards entirely, but then a level-1 entry could replace pink with yellow. I am also updating the comment to say that yellow or pink tabs keep their colour. A test should apply two level-2 entries to tab 0 and expect the check to return false. It should also apply level 2 followed by level 1 to one tab and expect pink, and apply level 1 twice and expect yellow.